The dialog behind Dialog_ReadZipCode only appends postal-code CSV rows to the zip-code ledger. What we need is a way to pick a gzip-compressed data file, decompress it into the system data folder under its name minus ".gz" (so "台帳.NSD.gz" becomes "台帳.NSD"), and rebuild the ledger information from it, so compressed data can be brought back in.

At the moment the OK handler checks that a file was picked. It asks before it reads postal-code data, then looks up the zip-code table's file info and calls ClsKanriMain.Write_ZipCodeCsv to append rows. I am turning this into a compressed-file reader. I take the chosen path, strip a trailing ".gz" with a case-insensitive match, and build the destination in ClsPub_PgInfo.Str_SystemDataFolder through NSDFile.AddLastDirectorySeparatorChar. The confirmation text names the file. I call ClsPub_DataFile.CloseAllFile before writing, because the target may be an open ledger file, and then I stream GZipStream into a FileStream set to Create so an existing file is overwritten. The file picker's title and filter change to match, and so does the empty-path message. The ledger data probably still needs rebuilding after the copy, along with a completion message, and I still have to check that part.

The test builds memo.txt.gz holding "圧縮" in UTF-8 and opens the dialog. It first presses OK with no file and expects "圧縮ファイルを選択してください。". It then sets Txt_File and presses OK again. The test expects the message "「memo.txt」を読み込みました。" and checks that memo.txt in the data folder reads back as "圧縮", which pins down both the name stripping and the decompression.